Equality filters across the business layer set their comparison operator through several differently named EnumCompareOperator members. Examples are Equalsym, Equal, Equals, OwnerEqual and Assign. All of them mean "column equals value." One consistent operator should be used everywhere, so filters are easy to read and behave the same.

In AddBasicConditions, this collection adds the HasElectronicGoods constraint twice. It goes once to DynamicSql.FilterRoot for the data query and once to ViewFilter.FilterRoot for the view, and both use EnumCompareOperator.Equalsym with the value true. The comment says the two must agree. Elsewhere the same intent is spelled Equal, Equals, OwnerEqual or Assign. Every one of these call sites wants a plain equality test, so I am moving all of them to ISEQUAL. I will not pick one of the older names and keep it, because ISEQUAL gives a single canonical member.

Here, both the query filter and the view filter have to switch together. If only one changes, the two filters could disagree, which is exactly what the comment warns about. The other collections and modules get the same edit, and further files probably need it too. I need to check whether the older members are still referenced anywhere, and whether OwnerEqual and Assign really produce plain equality and carry no special meaning. A test should confirm that the generated SQL and the view filtering still return only rows where HasElectronicGoods is true.